The transaction agent no longer compiles because it calls `GetMultiplier` as a plain unqualified call, and the build does not resolve that name there. Transactions should still get their sign multiplier from the account's type, with unknown accounts still treated as Unknown_Positive.

Today the agent looks up the account in `ChartOfAccountCache.ById` and passes its `AccountType` to a bare `GetMultiplier`. When the account is missing, it passes `AccountType.Unknown_Positive`, and the comment documents that fallback. The bare name probably relied on a base class or static import that no longer provides it, since the helper now lives as a static member on `AccountTypes`. The neighbouring agents are being brought in line with the current build in the same way: qualified static imports, renamed key members, `TryGetValueAsync`.

I'll qualify the call as `AccountTypes.GetMultiplier`. I won't add a local wrapper or another static using, because that could pick up a different `AccountTypes` and is less explicit. The fallback expression stays as it is. I still need to check that the `AccountTypes` helper returns the same signs per type. A test should pin down the multiplier for a known account type and for an account missing from the chart, which should get Unknown_Positive's multiplier.